The fixed-asset screens (import, register, depreciation, master data) are spread across several separate form classes with different names. They should become one FixedAssets form, so this import part has to join it and build cleanly without clashing member declarations.

Today this file declares its own form, FixedAssetsImportForm, with its own labeltop and labelfondo labels, the flags _isLocked, _closeRequested and _fileOpened (initialised to True), the progress bar, Button1 and ListaCespitiPresenti. The other fixed-asset parts are being renamed to the same partial class, FixedAssets, and each one declares labeltop, labelfondo and one or more flags again. Once they are all one class, those repeats are duplicate member definitions and will not compile. So I rename the class and keep each shared member in only one file. myProgressBar stays here, and the copy in the former CespitiForm part goes.

The risky part is the initial values. _fileOpened began as True here, but the copy that survives in the former FrmImportazioneCespiti part has no initialiser, so it will start as False. Any code in this part that relied on the True start needs checking. I also need to confirm that _isLocked, _closeRequested and the two labels are still declared exactly once somewhere in the merged class. The designer files probably need the same rename. A build of the merged class is the main check. A test should open the form and confirm the import flow still behaves as it did for a freshly opened file.